The thorns reprisal marks its echo hits with the number 9999 in m_toolTier, and that bare number is repeated in three separate places. Two of them are the checks that keep echoes from earning lifesteal, crits and training, and from bouncing back and forth between two Thorns players. Those checks and the marking need to share a single named value so they cannot drift apart.

Right now the thorns reprisal sets thorn.m_toolTier = 9999 on the hit it builds. Two places read that mark back. The Outgoing path returns early on 9999 so our own echo never gets lifesteal or crits. The reprisal path returns early on 9999 so two Thorns players do not ping-pong damage. The only thing tying these together is that the same literal is typed three times. If someone changes one copy, echoes start earning lifesteal, or the reprisals loop, and only a comment at each read site explains what 9999 means. I want all three places to refer to one named constant, ThornsMark. It probably belongs on the enclosing class, keeping the value 9999 so behaviour does not change.

An alternative is a separate flag on the hit. But m_toolTier is already the carrier, and changing the carrier is a bigger change than this needs. I also need to check whether any other file compares against 9999. A test should pin down two things. A thorn hit with the local player as attacker is skipped by Outgoing. A thorn hit arriving at a Thorns player does not produce a second reprisal.